The product list adapter needs types from the shared basic view layer, but bringing that namespace into scope makes the bare name `View` unclear. It may no longer resolve to the Android widget type. The card list must still build and inflate its cards as before.

`OnCreateViewHolder` inflates the `materiallistcard` layout and stores the result in a variable typed as plain `View`. It then passes that variable to `ProductListViewHolder` along with the click, checkbox and material-button handlers. The file already imports `Vallalor.Babel.View`. I now also need `Vallalor.Babel.View.Basic`. With the project's own View namespaces in play, the short name `View` probably stops meaning `Android.Views.View`. It likely binds to the namespace or becomes ambiguous, so the declaration fails to compile.

I will spell out `Android.Views.View` at that one declaration rather than add a using alias. An alias would hide which type is meant. The QmValue and TestContainerSearch adapters have the same pattern, and I am qualifying them the same way. The remaining places in the project that use a bare `View` still need a look.

Nothing changes at runtime. The check is that the project builds and the product list still inflates its cards and wires up its handlers.